The accessor on FacilityModel that returns the material usage log's expression columns is called GetQueueSet. The name has nothing to do with what it returns, so callers across logs, experimentation, recorders and model copying read misleadingly. Give it a name that says it holds material usage log expressions, and keep behaviour unchanged.

Today FacilityModel.GetQueueSet returns ViewHelper, typed as MaterialUsageLogExpressionCollection. Every consumer uses it that way: the experimentation override counts it and matches names case-sensitively, the row lookup matches column names case-insensitively, the log subscribes to its ListChanged, and the recorders hand it to MaterialUsageHandler. The comment in GetLogExpressionCount even has to explain that the "queue set" holds this log's columns. The name is the whole problem. Sibling accessors such as GetTaskLogExpressions and GetInfoLogExpressions already follow a "...LogExpressions" pattern, so I'm naming this one to match rather than adding a forwarding alias, which would keep the confusing name alive.

This is a pure rename. Every call site has to move together: the model copy loop, CreateQueue/DeleteQueue, the listener and units-changed loops, the SelectCollectionI selector, the log's property descriptors and RuntimeLogExpressions, and both recorder setups. The two different comparisons in the experimentation override and the row lookup stay as they are. The build passing is the main check. Existing tests that count and find named expressions should still pass unchanged.